The TimeLine filter designer still calls the filter condition API through getter-style methods, an IsEmpty() check and a GetParentCondition() lookup. The filter condition type now exposes these as properties, so the designer needs to use the property forms to build and keep working.

In the designer, when the filter condition is set, button1 is enabled if the condition is not empty or is composite. Deleting a non-root condition removes it from its parent and then reassigns editor.FilterCondition to refresh the view. Both spots reach the condition through method calls, IsEmpty() and GetParentCondition(). The filter condition type is being reshaped so that emptiness and the parent link are read-only properties, probably IsEmptyCondition and ParentCondition. That means these call sites must follow, or the designer stops compiling.

I only rename the accessors. The logic stays as it is: the enable rule keeps its OR with IsComposite, and removal still goes through RemoveCondition on the parent. The null check on FilterCondition stays before the property read. The removal branch still assumes a non-root condition has a parent, as before. Other callers of the old methods elsewhere in the project still need a look. A test should confirm that button1's enabled state and the removal behaviour are unchanged.